When a bar graph is drawn with no group column (for example for 성별 alone), the bars do not each stand on the axis at their own place; a later value's bar is drawn lifted above the earlier ones. Each value's count should rise from zero at its own position.

Without a group, the bar graph code sets `BarType.Stack` and adds one curve per value. Each curve holds a single point at X = k+1 with height n. The existing comment says stacking is used so each bar stands in its own place. ZedGraph, however, stacks by point order, not by X. Every curve's only point has index 0, so each one is piled on the earlier curves' index-0 points. In the test data, 여자 would come out as 5–8 instead of 0–3. I could drop stacking, but then the bars would probably be placed side by side within each slot, off their places, and that is what the stack setting was meant to avoid. Instead, I will give every curve a point at every position 1..ca.Count, with n at its own index and 0 at all others. The stacks then line up per X, and the zero-height segments draw nothing. `max` is still taken from n.

The test should check the bar as ZedGraph computes it, not the raw data. For each curve, I will call `ValueHandler.GetValues` on the point whose X is k+1 and read the low and high values. With 성별 the expected result is "남자 1: 0-5" and "여자 2: 0-3", in curve order.